Several test classes each keep their own copy of the helper that reads a position out of `show` output, and of the distance calculation. Some copies fail silently when the text has no position. One shared, checked version should replace them, so every test reports a clear failure the same way.

Issue3_WorldTests has private static Pos and Distance helpers. Pos regex-matches "position (x, y, z)" in the `show` output and parses the three groups with the invariant culture. It never checks m.Success, so a missing position fails later as a confusing parse error on an empty group. Issue6_MobileTests has its own Pos, which does assert success. Issue4_MenuTests has a similar Position helper and its own RemoteOf. The static World class already holds shared game helpers such as RemoteOf, so it is the natural home for Pos and Distance. I'll make them public there, with Pos asserting Success and putting the shown text in the failure message.

In this file I delete the local copies and add `using static World;`. The existing calls to Pos and Distance then bind to the World versions, and the call sites stay unchanged. The other classes drop their copies the same way. Issue4 switches to Pos(a.Do("show ...")) and to c.RemoteOf. The distance-based assertions should behave exactly as before. The only new behaviour is the clear failure when there is no position.